When the most recent actual-figures period has no interest-bearing liabilities, or its interest expense or liabilities are missing, the overdraft and amortizing loans created from it end up with a meaningless NaN or infinite fixed interest rate. In that case they should keep their default rate. Separately, closing this control should stop it from reacting to loans being added or deleted in the shared loan collection.

The current code takes the fixed rate straight from the last actual period: zinsaufwendungen divided by verzinslicheVerbindlichkeiten. It then assigns that value as Festzins to the first phase of the overdraft loan (disp) and to the second phase of the amortizing loan (tilg). When the denominator is zero, or either value is NaN, the quotient is NaN or ±Infinity, and that value goes into both loans' interest rates. Interest calculations downstream then produce garbage. I'll compute a validity flag once and only assign Festzins when the value is finite. Otherwise the phases keep whatever rate they were constructed with, which is probably a sensible default. Clamping to zero is the other option, but it would silently claim 0% interest, so skipping the assignment is more honest. Nominal, start date, period length and repayment amount are still set as before.

Dispose also never detaches OnKreditAdded and OnKreditDeleted from m_ki. If that collection outlives the control, it keeps the disposed control alive and keeps calling into it. So in Dispose, when disposing and m_ki is not null, I'll unsubscribe both handlers. Tests should cover three cases: zero verzinslicheVerbindlichkeiten leaves the default Festzins on both loans, a normal ratio is still applied, and after disposal, adding or deleting a loan no longer reaches the control.